Importing driver card files (.DDD) through the open-file dialog stores every file's card data, even when the driver would never be let in by reading the card. A card read puts its driver through the usual add/refresh/reject decision; the file import skips that decision entirely. A refused or invalid driver can therefore end up in the database with all their activities. The import should apply the same driver decision as a card read and store nothing for a driver who is refused. A batch should still carry on with the next file.

Today the private static ImportDriverDDD in this view data class does four things. It runs the file through DriverCardDataFile into a shared driverdata.xml in the archive folder, deserializes that into DriverData, and converts it with DriverCardDataType.ConvertFrom. It then calls Card.SaveCardData straight away. Nothing looks at data.driverInfo before saving. The decision about whether a driver is added, refreshed or rejected lives in the static UserInfoViewData.ProcessUser, which the card-read path relies on, so the import simply bypasses it.

I could call UserInfoViewData.ProcessUser from here and leave the method private. Instead I'll move ImportDriverDDD into UserInfoViewData as a public static method, next to ProcessUser, because the driver logic belongs together there. It also makes the import callable from a test, which a private method in a dialog-driven view class is not. Both call sites in the dialog handler, the single-file and the multi-file loop, then call UserInfoViewData.ImportDriverDDD. The moved code needs the System.IO, System.Xml, System.Xml.Serialization, System.Diagnostics, DataFileReader, Tachodrive and SmartCard usings in its new home.

After conversion, if driverInfo is not IsValid, or ProcessUser returns false, I log an info line naming the file and return before creating the Card, so nothing is stored. I check IsValid first so ProcessUser never sees an empty driver. The existing try/catch stays, so failures are still logged and not rethrown and the batch continues. The test should import a generated card file whose driver gets refused. It should then assert that no user and no DriverActivities rows exist afterwards.